Monitoring has two problems. First, when a later discovery run finds a device that is already monitored, that device's entry is handled again, so SNMP settings entered by hand, such as v3 credentials, may not survive. The added count also includes devices that were only touched. Second, a device that keeps failing its pings is pinged about once a second, not once per its configured interval. The fix should keep existing entries intact and pace pings the same way whether they succeed or fail.

Today `AddDevicesFromDiscovery` builds a fresh `MonitoredDevice` from every discovered device, sets the default interval, timeout and threshold on it, and calls `AddDevice`. It then increments `added` for each one. A comment already admits that this count includes devices that only updated an existing entry. Settings a user put on the existing entry, like `SnmpV3User`, are probably lost or overwritten at that point. The simplest rule is to skip any address that `GetDeviceByIp` already finds. That keeps the entry and its state, and it makes `added` mean what it says. I could merge discovered fields into the existing entry, but I don't want rediscovery to touch anything the user configured.

`NeedsPing` measures elapsed time from `LastSeen`, and only a successful ping sets that value. A device that stays down is therefore due on every loop pass. `LastSeen` still has to mean "last answered", so I need a separate `LastPinged` on `MonitoredDevice`, set when the ping stats are updated whether the ping answered or not. `NeedsPing` will read that instead. A device that has never been pinged remains always due. This spaces out failure counting, so the existing offline test needs `PingIntervalSeconds = 1` to reach `FailureThreshold` quickly. A persistence test should set `SnmpV3User`, rediscover the same IP, reload, and check that the value is still there.